The GETCAL command class is hard to read and easy to break. Some calibration parsers, such as the salinity one and the ones that read span and zero coefficients or the electrode status, read fields through constants named for pH calibration temperature or for the position of an electrode field. Those names only happen to have the right value. The request strings are also built with formatting calls that have nothing to format. Please tidy this so each index reads for what it is, without changing the bytes sent to the meter or how any reply is parsed.

The command builder for GETCAL switches on the calibration mode and returns strings like "GETCAL PH\r" and "GETCAL COND\r". Each one is wrapped in string.Format with no arguments. Both DO modes share "GETCAL DO\r", and the default falls back to "GETCAL PH\r". The formatting call does nothing here. It also suggests placeholders that don't exist, and it would misbehave if someone later added a brace to a literal. Returning the plain literals gives exactly the same strings and states the intent directly. The log retrieval command's "GETLOG\r" is getting the same treatment elsewhere.

ParseResponse guards on fields.Length > 5. The comment above that guard says every parser reads the time at index 5, so the number has a name: TIME_INDEX. I'll compare against TIME_INDEX instead. That way the guard and the reason for it share one name. Before relying on that, I need to confirm TIME_INDEX really is 5 in this class. If it isn't, the guard would quietly change which short replies fall through to the "No Cal" check.

The bigger problem is how the per-mode parsers borrow constants. The salinity parser reads its calibration factor through PH_CAL_TEMP_INDEX. Another parser builds its calibration temperature and sets its constant through PH_CAL_TEMP_INDEX and PH_CAL_TEMP_UNIT_INDEX. In its other branch it takes the zero coefficient from PH_CAL_TEMP_INDEX. The electrode-status parser is worse. It uses ION_ELECTRODE_INDEX_2000 for a temperature unit and PH_ELECTRODE_INDEX_BENCH for the status code, and it uses the pH temperature names for a zero coefficient and a status code. These fields are not pH temperatures. The names only line up numerically. The neighbouring reads in the same statements already use bare literals: 9, 10, 11, 13, 15 and 16. So each borrowed constant becomes the literal it stands for, which is 12, 13, 14 or 16 by position. That keeps each expression consistent with the lines around it.

I considered adding a fresh, correctly named constant for every mode-specific position instead. The reply layouts differ between modes and between the 2000-series and other branches, so that would mean a large set of one-use names. It would also be out of step with the literal indices these parsers already use everywhere else. Literals match the existing local style, and they stop a future edit to a pH constant from silently shifting a salinity or ION read. The genuine pH parser keeps its named constants.

Behaviour must not move. I need to confirm that PH_CAL_TEMP_INDEX is 12, PH_CAL_TEMP_UNIT_INDEX is 13, ION_ELECTRODE_INDEX_2000 is 14 and PH_ELECTRODE_INDEX_BENCH is 16. Otherwise the swap would change which field is read. Once the parsers no longer use those constants, I should check whether anything else still references them, and drop any that go unused. The electrode-status lookup into electrodeEnString still throws for a code outside 0 to 2, as the comment says, and I'm leaving that handling as it is. Related cleanups in the log parsing code go the opposite way: there, literal counts and indices become the existing named constants where the name actually describes the field.

A test should do two things. First, build the request for every CalibrationMode value, including both DO modes and an unlisted value, and assert the exact strings. Second, feed representative GETCAL replies for each mode through ParseResponse, covering both the 2000-series and the other branch where the index layout differs. It should assert the calibration temperature text, span and zero coefficients, calibration factor values and electrode status. It should also check that a reply with exactly six fields still reaches a parser, and that one with five falls through to the "No Cal" path.